Creating a change request with today's date and the current time of day fails. The request is treated as future-dated, probably because its time lies past midnight, so it is refused and never appears in the order's change request list. Any request dated today should be accepted and listed. Requests dated tomorrow or later must still be refused with the message "The date of the change request lies in the future." This matters because users normally stamp a request with the moment they raise it. Refusing those blocks ordinary cost changes on a budgeted order.

CreateChangeRequest on CCost checks CHANGE_REQUEST_DATE and refuses a future date with "The date of the change request lies in the future." My reading of the symptom is that the check probably compares the full timestamp against midnight of today, or against a date-only value. That makes a request stamped with DateTime.Now count as future-dated as soon as the clock is past 00:00. I still need to confirm the exact comparison in the validation. The fix belongs there: compare calendar dates, so any moment today passes and any date from tomorrow on fails.

There is another fix that would also make today's requests pass: strip the time from the incoming date before saving it. That silently changes what the user supplied and could affect ordering or display elsewhere, so I'd rather change the comparison only. I also won't loosen the bound with a tolerance of hours, because then the behaviour would depend on the time of day and the time zone. The edge case that matters is the boundary between today and tomorrow. A timestamp late today must pass, and DateTime.Today.AddDays(1), which is exactly midnight tomorrow, must fail. I need to check whether the date is validated in more than one place, for example in an update path as well as on creation, and keep those consistent.

The test builds a budgeted order and a DRAFT EditCost request whose single detail creates an item against the first budget line item. It submits the request dated DateTime.Now and asserts success. It then reads GetChangeRequestList for the order and asserts that exactly one row comes back, carrying the same CHANGE_REQUEST_REF_NO. Next it clears the baton's messages and submits a new request, with its own unique reference number, dated tomorrow. It asserts that the call does not succeed and that the future-date message is the only message raised. That pins down both sides of the boundary and shows the refusal leaves no stray errors.